The NMEA-style latitude/longitude conversion in the QuaroRo code is hard to read. The TryParse result variables are called num and num2, which hides which coordinate each check covers. The minute terms also carry a redundant float cast. Tidy this block so the parsing intent is obvious, without changing any parsed values or early-return behaviour.

Right now the block checks that strLat and strLon are non-null and at least 3 and 4 characters long. It then runs float.TryParse on each string into locals named num and num2 and returns early if either fails. Neither local is read again after TryParse; they exist only as out targets. The latitude and longitude expressions then wrap Convert.ToSingle in an explicit (float) cast. Convert.ToSingle already returns a float, so the cast does nothing and only adds parentheses to a line that is already dense.

I'll rename the two out variables to parsedLat and parsedLon so each guard clearly names the coordinate it validates. I'll also drop the redundant cast, keeping the division by 60f unchanged. I'm not switching the computation to use the parsed values, because that would change the arithmetic, and this is meant to be a pure readability change. The Substring offsets, the Int16 degree parsing, the S/W sign flips and the early returns all stay the same. A test could pin the examples from the comments: "2503.5000" should give about 25.0583, and "12130.0000" should give 121.5. Negative results should follow from S and W, and unparsable text should return without setting anything.